Importing a backup into an open SQLite database fails today. The reopen under the same identifier throws because that identifier is already registered. Restoring a backup should work in place: the table should hold exactly the rows that were exported, and the connection should stay usable for further writes afterwards.

ImportBackup closes this.Connection, copies the backup file over the live database path, and calls OpenDatabase again with the same identifier. OpenDatabase always calls Database.RegisterConnection, and the existing comment already says that throws because the identifier is still registered from the first open. I could unregister before reopening, but that leaves a window where the identifier is unregistered. Instead I'll make OpenDatabase register only when the identifier is absent or maps to a different instance, so a reopen of the same object is a no-op for registration. A second problem is pooling. Close() probably just returns the handle to the pool, so the file and its WAL could stay open under the copy. I'll call SqliteConnection.ClearPool after closing.

The test should export a backup after one row, insert a second row, and import the backup. It should then check that the count is back to 1, insert another row and confirm the count is 2. That proves the restore took effect and the reopened connection still writes.